The rack-length rules pick a rack article by width using a catch-all edition filter that no longer says which catalogue editions count. For ET200S, the rack lookup should state its filtering explicitly, so the chosen rack article is predictable and consistent with the other device families.

When a rack has an explicit length, this ET200S auto rule turns it into a millimetre `ValueWithUnit`. It then asks `ProductService.GetArticlesByProperties` for a "Rack" article of that Width for the device type, with `EditionsFilterMode.Use`. It takes the first hit and writes it to `rack.Mlfb` only if the result is non-empty and differs from the current article. The trouble is that `Use` is a single generic mode, and the enum is probably being split into more precise modes. The sibling rules for ET200SP, S7-1200, ET200iSP, ET200MP and SITOP each move to their own named mode, so every caller has to choose what it means.

For ET200S I pick `FilterAllCheckedOut`. I think it keeps `Use`'s intent of applying edition filtering, but that still needs confirming against the enum definition. I keep the surrounding logic as it is: `FirstOrDefault`, and the rule that an empty or identical result leaves the rack alone. Any remaining references to `Use` elsewhere need to be checked. A test should pin two things. A known width maps to the matching rack article under this filter. A width with no match, or one equal to the current article, leaves `rack.Mlfb` unchanged.